An external plugin whose manifest.json names an assembly can currently take a built-in plugin's id, such as "notify". A DLL-only plugin that tries this is already refused and listed with status "refused-duplicate-id", and the built-in keeps its routes. A manifest-backed plugin gets no such check. It loads, and it may shadow or collide with the built-in. Both kinds of external plugin should be refused the same way, so that built-in ids stay owned by the built-ins.

At startup, PluginRuntime.Init runs first and loads every manifest that names an assembly, with no check on the id. After that, Program builds a reserved list from the built-ins' ids and aliases, the undocumented built-in ids, and the ids and aliases of the assembly manifests. Only DynamicPluginRegistry receives this list. So the comment "neither takes an id already in use" holds for the dynamic side only. A manifest calling itself "notify" passes straight through LoadAll and gets its routes registered.

I'll build the built-in part of the reserved set first and materialise it with ToList, so it is not re-enumerated. I'll pass it to PluginRuntime.Init. DynamicPluginRegistry gets that set plus the assembly manifests' ids, as it does now. In LoadAll, a manifest whose Id is in the set is marked through PluginRegistry.MarkRuntimeStatus as "refused-duplicate-id", with the same message style, and is skipped. The set uses OrdinalIgnoreCase. I'm not sure the dynamic registry compares case-insensitively too, so that needs a look. I check only manifest.Id and not the manifest's aliases. That asymmetry is probably worth a follow-up.

For the test, ExternalPluginBuilder currently writes the folder id into manifest.json. It has to use descriptorId so that a manifest can claim "notify". The fixture adds a "takes-notify" folder with a manifest assembly. The existing refusal test becomes a theory covering both paths: "reports" through the DLL alone, and "notify" through a manifest. Each case asserts three things. The external row has status refused-duplicate-id. The built-in's /state still returns its own field, "reports" or "settings". The impostor's /hello returns 404.